The SxAppShell navigation code no longer lines up with the current model and diagnostics APIs. A navigation request can arrive with no target set, and the skipped-navigation record uses an argument name that is out of date. The shell should handle requests without a target as default navigation and should record the "already-active" skip in the form the performance recorder now expects.

The navigate handler returns early when Href is blank. Otherwise it passes request.Target straight into ResolveNavigationTarget, then calls OpenExternalAsync for External or NewTab results, with the new-tab flag set only for NewTab. The request's Target now appears to be nullable, so passing it through either stops compiling or hands the resolver a null it was never written for. I'll coalesce a missing target to SxNavMenuNavigationTarget.Default at the call site instead of changing the resolver's signature. That keeps the resolver strict, and "no target" means plain in-app navigation, which is the least surprising outcome. Both the External and NewTab branches are untouched.

The skipped-navigation call passes the route, SxNavigationPerformanceStage.Skipped and the start time, with "already-active" as a named argument called reason. The recording method probably names that parameter detail now, so only the name changes and the text stays the same. A test should check that a request with a null Target and a non-empty Href is treated as Default. It should also check that navigating to the already-active route records a Skipped stage with "already-active" as the detail.